The log-file collection routine in this class uses placeholder names that say nothing about what they hold: the file stream is r1, the SQL text is s1, the time difference is s, the byte buffer is fileb, its length is num1, and the relative file name is ss. There is also a throwaway variable a1 whose only job is to set PSN to an empty string. Reading or changing this routine means working out each name's meaning from how it is used. The routine should read clearly, with its behaviour left exactly as it is now.

The routine starts by asking the database for SYSDATE. It subtracts DateTime.Now to get the clock offset and adds TotalSeconds into _本地与服务器时间差异. Then it walks the files under ipath. For each file it does not skip, it opens a FileStream, reads the whole file into a byte array, and fills a MES_XM_LOG_FILE record. It closes the stream, sets PSN, and moves the file into the backup path under its name relative to ipath. A finally block closes the stream if it is still non-null. None of the names carry meaning: r1, s1, s, num1, fileb, ss. The string a1 is declared as "" and assigned straight to c.PSN, which gives the false impression that something computes a PSN.

The plan is a pure rename. r1 becomes fs, s1 becomes sql, s becomes diff, num1 becomes len, fileb becomes fileBytes, and ss becomes fileName. I drop a1 and assign "" to c.PSN directly. The order of fs.Close() and the PSN assignment stays the same. I could also wrap the stream in a using block or replace the manual read with File.ReadAllBytes. I'm leaving that alone, because it would change control flow around the finally block and the early close, and this change is about readability only. The same goes for the fact that fs still holds the last stream across loop iterations. The finally block closes it again, which is harmless on an already-closed stream, and I keep that as it is.

Each renamed local has to be updated at every use: the declaration before try, the read in the loop, the close inside the loop, and the null check in finally. The same holds for fileName in both the FileInfo construction and oFile.MoveTo, and for diff where it feeds _本地与服务器时间差异. A missed reference would simply fail to compile, so the build itself shows the rename is complete. Companion cleanups elsewhere follow the same idea: b becomes _url, get_josn becomes get_json, oppen1 becomes Open_HG_MES1, and a_bc becomes _bcguize. Anything that calls those private members by name needs a check too.

For verification, behaviour must not change. Given a folder with a few log files, one run should produce the same Qty1 count, the same records, and the same files in the backup folder as before. PSN and ERRORCODE should stay empty, FILE_BYTE should equal the file contents, and no stream handle should be left open afterwards.